The Whitebit connector's cancel and place paths no longer fit the base connector's current contract. The cancel override takes only the order, and placing an order is a protected override under an old name. Both need to match the base again so the connector builds and is reachable from the base's order flow.

Right now the connector overrides `CancelOrder(Order)` and a protected `CreateOrder(Order)`. The cancel path fetches the exchange's answer by calling `CloseOrder(request)` inside the continuation of a 1 ms `Task.Delay`, so the request goes out on a thread-pool thread. The base class's hooks have probably moved on. It now seems to expect a cancel hook that also receives the order's external id, and a public `PlaceOrder`. That would leave these overrides pointing at nothing. I rename the cancel override to `OnCancelOrderAsync(Order, long extId)` and turn `CreateOrder` into `public override PlaceOrder`. The bodies stay as they are, apart from the cancel path's REST call.

I will not reshape the logic. The null-security check, the Delay/ContinueWith hand-off and the response.Code handling all stay. I also keep the case-sensitive "Spot" test on the account id that chooses between spot and margin. The REST call changes from `CloseOrder` to `CancelOrderAsync`, and I still need to confirm that it exists with the same request type and response shape.

Tests should cover three things. The base cancel flow reaches this override with the right ExtId. `PlaceOrder` is publicly callable. A Code in the response still takes the error branch.